The test helper that drops a saved game straight into a stage can only set up one fixed save. Every hero has level 3, there is no archer or mage party and no skill points. It also waits three seconds after continuing, so the new battle, boss and chest tests cannot look at the first moments of a stage. Each test should be able to pick the knight's level, whether the party is active and the starting skill points. The helper should hand control back as soon as the stage scene is loaded, and should fail clearly if that scene did not load.

Right now ContinueAt always stores knightLvl as 3 and writes nothing for archerActive, mageActive or the sp keys. Those keys therefore keep whatever was in PlayerPrefs before, which is probably a default left over from Start. After clicking StartGame.ContinueGame it runs "wait 3", so three seconds of the stage have already gone by when the test gets control. The battle test needs to see the enemy at full 21/21 HP and then follow its timing from there, and three seconds of fighting would already have happened. The boss test needs a strong knight and passes a knightLvl of 100 so the boss dies fast. So I'm adding optional parameters that default to the old behaviour: knightLvl defaults to 3, party and sp are off, and existing calls like ContinueAt(1) or ContinueAt(2) keep working.

I set archerActive, mageActive and all three sp keys every time, so nothing leaks in from an earlier test. Only the knight's level becomes a parameter; archer and mage stay at 3. I'm cutting the wait to 0.04, just long enough for the scene load. Then I assert that Engine.ActiveScene equals "scene_" + stage, so a continue that loads the wrong scene or no scene fails right there instead of showing up later as a confusing timing failure. The tests that come after should pin down exact HP, coins and sp from that early starting point.